When the main menu window is closed with the window's close button, the exit confirmation appears twice. The user confirms once, then gets the same question again. One confirmation should be enough to close the program and all its other open windows.

Today frm_anamenu_FormClosing shows the "Programı kapatmak istediğinizden emin misiniz" question unless label1.Text is "1". That hidden flag is set only when the exit was already confirmed from the menu. When the user closes the window directly, the question is asked and answered, the close goes ahead, and frm_anamenu_FormClosed calls Application.Exit. Application.Exit raises FormClosing again, and the flag is still not "1", so the same question is asked a second time.

The simplest fix reuses the existing flag. I set label1.Text to "1" in FormClosed just before Application.Exit, so the second FormClosing skips the question the same way the menu path does. I still want Application.Exit, because it closes the other open windows. I also update both comments to explain why the flag is set there. A test should check two things. Closing by the close button and answering yes asks exactly once. The menu exit path still asks at most once.